The queue tests for building upgrades and barracks recruiting set timers by calling the city's SetTimer directly. That skips the way timers really reach the client, which is the server's timer notice (100_028) and its dealer. A fault in how that notice is parsed or passed on would still let these tests pass. The tests should feed each timer as the server would send it: a notice carrying one timer's type, uid and end time. They should then check the same queue, progress and running-count behaviour as before, so the real arrival path is covered.

At the moment, the upgrade-queue test calls city.SetTimer(TimerTypeEnum.BLDG_UPGRADE, 91001, ...) by hand. The barracks test does the same with BARRACKS_RECRUIT for uids 91002 and 99999. Both then check upgradeQueue membership, UpgradeTime, progress, BuildingState and ArmsBuildingRuningCount. None of that goes through GSSubDealer_100_028_TimerInfoNoticeRes, yet that dealer is where the client learns of timers in play. The sibling tests already work at the message level: they use _deal with buffers built by helpers like _building, or they click the UI. These two calls are the odd ones out.

I'll add a small static helper next to _building that builds an ALProtocolBuffer in the notice's layout and hands it to the 100_028 dealer through _deal. The layout is an int count of 1, then the timer type as an int, the uid as a long and the end time as a long. I'll keep the helper to one timer per notice, since each call site sets exactly one. Every SetTimer call in these tests then becomes a call to the helper, and the existing assertions stay unchanged. That way they now pin the dealer's parsing as well as the city's handling. I'll also update the job comment to name 100_028, so the link to the timer notice is clear.

The field order and widths I write have to match what the dealer reads. If they don't, the assertions fail in a confusing way. I should check the dealer's read order before relying on this layout. The unknown-uid case (99999) matters too. It now goes through the full notice path and must still leave ArmsBuildingRuningCount at before + 1. That shows a timer for a uid with no building, passed through the dealer, does not change ArmsBuildingRuningCount.